The currency-posting test fails before it gets to what it is meant to check. Its setup SQL seeds and looks up the Organizations tag category through a column named uniqueid on unibasecmn_tagcategories, but that table keys the category by uniquekey. The seed insert and the category-id lookup both need to use the real column, so the test can check that a posted currency is filed once as a tag under the Currency parent.

Two SQL statements in CurrencyPost_files_the_currency_as_a_tag_under_the_Currency_tag_once refer to unibasecmn_tagcategories.uniqueid. The first is the guarded insert of the Organizations category, which uses the name in its column list and in the not-exists check. The second is the select of min(tagcategoryid) that feeds the category id into the seeding of the Currency parent tag. The column the table actually has is uniquekey, so the insert probably errors and the test never reaches its real assertions. The other identifier tables in this setup, such as unibase_forms, use uniquename, and they are correct as written.

The fix is to swap uniqueid for uniquekey in all three places and leave the rest of the setup alone. Changing the schema or the name the platform looks up is not the way: the category's value, Galmelio_Platform_Crm_Crm_TagCategory_Organizations, is probably looked up by the product code through uniquekey, so the test has to match the schema, not the reverse. The guard has to stay idempotent, because other tests in the host collection share the database and may have seeded the same category already. Reading min(tagcategoryid) covers the case of duplicates.

Other fixtures that seed tag categories, such as the new order-jobs tests, may use the same wrong column and still need a look. Once the fix is in, the test should again show that the currency is filed once under the existing Currency tag and that no second Currency parent is created.